The operator UI service filters out deleted operator-by-location records by comparing CUDCode against the bare literal 3. That hides what the number means and can silently drift from the defined CUD states. The filters should express "not deleted" through the named CUD state instead.

Two places skip records whose CUDCode marks them as deleted. One is where WorkLocation is built from opt.OperatorByLocations, and the other is where _assignedLocations is filled from op.OperatorByLocations. Both test against the literal 3. The behaviour is probably right, but a reader has to know that 3 means "D". If the CUD numbering ever changed, these two filters would quietly go wrong. The CUDState enum already names the states, so I cast CUDState.D to short, since CUDCode is compared as a nullable short. I'm not adding a new constant or a helper. I should confirm that CUDState.D really has the value 3, or the behaviour shifts.

The null branch stays as it is. A comparison against a null nullable gives true for != anyway, so the explicit null check is redundant, but I'm keeping it to limit the change to the literal. Any other spots in the project that use 3 for CUDCode still need a look. A test should check that records with CUDCode D are excluded while null, C and U records are included.